When a form applies its permission rules, controls and toolstrip items that no rule restricts sometimes end up hidden or disabled for good. This happens for example when the rules run before the form is shown, or while a container is disabled. Only controls that a rule actually denies should be hidden or disabled. Every other control should keep the state set in the designer or by the form's code.

Today `SetSecurityRules` seeds `Enable` and `Visible` from `Item.Enabled` and `Item.Visible`, or `Item.Available` for toolstrip items. It passes them to `ContextHlp.CheckPermission` and then assigns the result back unconditionally. The getters for these properties reflect the parent's effective state, not the control's own flag. Before the form is visible, `Visible` reads false. Under a disabled container, `Enabled` reads false. Writing that value back turns an inherited, temporary state into the control's own setting. So a control nobody restricted stays hidden after the form appears. I think the same applies to toolstrip items, since `Available` can also read false while the owning strip is not shown.

I'll seed both flags with true, so `CheckPermission` only reports what the rules say. I'll then assign only when a rule turns something off. One could try to read the control's own flag instead, but WinForms keeps that internal. The cost is that a granting rule no longer re-enables a control that code has already switched off. That seems acceptable, because permissions should restrict, not override form logic. A test should apply the rules to a form that is not yet shown. It should check that unrestricted controls and menu items are visible and enabled after `Show`, and that rule-denied ones stay hidden or disabled.